Several popup scripts use vague, misspelled or throwaway local names. Examples are a `cutOffTIme` typo, a "message" variable that really holds an amount, and `flag`/`result_`/`result__`. These make the code harder to read and maintain. Rename them to say what they hold, without changing any behaviour.

In PopupNotice, the notice loop declares `url` as an empty string and then assigns `notice[i].url` to it only to add it to `urlList`, so I can pass `notice[i].url` straight to `urlList.Add`. In the cutoff branch, the local `cutOffTIme` has a stray capital. I rename it `cutOffTime` wherever it is written to `EncryptPrefs` under "NOTICE" and to `Config.SETTING.NOTICE_TIME`. The stored string stays the unpadded year/month/day, so the "NOTICE" key and its format do not move.

The same cleanup runs through the sibling popups. There `message` becomes `amount` for "amt", `flag` becomes `pulseStarted`, `code`/`resultStr` become `trimmedName`/`nickName`, and the underscore-marked FB locals become `assigned`, `loggedOut`, `graphResult`, `assignReply` and `logoutObj`. The unused `aToken` goes. I keep the JSON keys and control flow as they are. There is no behaviour to test. A build plus a quick pass through each popup should confirm that notices, rewards and the settings link still behave the same.